The report-parameter lists built for the PDF request are shaped with a small generic holder type whose name (`b<decimal, string, string>`, and elsewhere `aa<...>`) says nothing about what it carries. Readers have to know that its positional arguments end up as CodParametro, TipoDato and Valor. We want these projections to say what their fields are at the point they are built, with the request XML and file name staying exactly as they are today.

Right now `beParametros` is typed as `IEnumerable<b<decimal, string, string>>`. It passes the parameter code, the parameter type's TIPODATO and a value into a constructor by position. The value is the employee id for code 1, the prestación id for code 2, the literals "Reviso", "Elaboro" and "Aprobo" for codes 3 to 5, and an empty string otherwise. I can't tell what `b` stands for from its name. Code further on presumably reads the members by name, the way the sibling method reads `o.CodParametro`, `o.Valor` and `o.TipoDato`. I'll switch to an anonymous type with those same three member names, declared with `var`, so the later reads compile unchanged and nothing else in this method has to move. Other places do the same projection, including an `aa<PensionBeneficiario, int>` pairing read through `item` and `orden`, so they probably get the same treatment. It is probably worth checking whether the holder types are then still used anywhere.

The values and the branch order stay the same. The query stays lazy and is still run twice, once for the XML and once for the file name, so both runs sort by CodParametro as before. An anonymous type cannot leave the method, so I still need to confirm that `beParametros` is never passed to a helper or returned. A test should build the request for codes 1 through 5 plus an unknown code and check that the Params XML and the file name match the current output.